The top view's level map needs painting in the background. Today the main window hands the container the project's MappingSoundSources and MappingAudienceAreas, and nothing paints the map from the model's level function. The map should be coloured from the markers' levels without blocking the UI. A newer request should replace a running one.

In InitializeViews the main window builds the AppContainer with a long list of arguments. Two of them are project.MappingSoundSources and project.MappingAudienceAreas, in the same slots that the container probably uses for the mapping host and its calculator. The project now offers a lazily created MappingBitmaps host. It is an ICalculatorHost that paints BitmapCache results on a BackgroundWorker and gets its Calculator from GlobalCurveFunction when first accessed. The project also offers a Calculator. So I pass project.MappingBitmaps and project.Calculator in those two positions and leave every other argument as it is. I am not writing a separate painter inside the form, because the project already owns the level function and the worker's lifetime.

Some things still need checking. The AppContainer constructor's parameter types have to match ICalculatorHost and the Calculator's type. Nothing else should still depend on MappingSoundSources or MappingAudienceAreas. Because the getter creates the host lazily, the host captures whatever GlobalCurveFunction exists when InitializeViews first touches it. A test should check three things: a second Attach while the worker is busy cancels the first request and runs the second, Detach raises no Changed, and an empty marker list gives an empty cache.